The test base class sets up the database connection itself, copying part of what the application does at launch. The tests therefore don't run through the app's real startup path, and the two can drift apart. Tests should start up exactly as the application does. The helper that fills a row from column/value pairs should also be usable by every test class, not just one.

Right now the base fixture copies the database script and Config.xml into a temp folder. It then sets DatabaseHelper.AppStartupPath, ConfigXMLPath, ConfigXMLDoc, ConnectionString (via GetConfigConnectionStr with "admin") and DefaultDb by hand. That is a second copy of the program's startup logic. Any change to how Program reads config or opens the database won't show up in tests. I'd rather call the application's own startup with the test folder, so I'm adding Fenroza.Win.Program.Start(Folder) and making Program public so the test assembly can reach it. I still need to check that Start covers everything the fixture did, including clearing ConfigXMLDoc and DefaultDb. It must also not open a login or main window, because a test run can't handle UI.

Separately, one test class has a private Add(DataTable, pairs) that does what Row does, except it works on an existing table. I'm moving it into the base as a protected static. Row then just calls GetSchema and passes the result to Add, and the private copy goes away. Tests should confirm that a row built from the pairs lands in the table, and that the fixture still reaches a working DefaultDb.